Several parameter-name classes carry doc comments that single out one property just to say it has the "@" prefix like every other entry. The comments add nothing, and they suggest that entry is special when it isn't. Remove the noise so these classes read uniformly.

In this class, every parameter-name property returns its name with a leading "@": LetterTypeSender, CCType, PriorityType and the FK_tbl_OfficialInternalLetter ones. Yet FK_tbl_OfficialInternalLetterSender alone carries a summary saying it has the "@" prefix "like every other parameter". That comment describes nothing distinctive. A reader scanning the class will likely wonder why this entry was singled out and whether it once differed. The same kind of comment sits on MablagMogodi and MablagArzRadif in the Anbar classes and on FK_tbl_frSectorAddress in CL, so I'm cleaning them up together.

I'm only deleting the comments, not adding matching ones to every property, because a prefix that is uniform needs no per-entry remark. The returned strings stay the same, so behaviour doesn't change and no test is needed beyond the project still building. I should still check whether any documentation generation relies on these particular summaries.